The beetle animation controller picks its poses with bare integers. There are 31 base pose keys, danger and rock copies at fixed offsets, and a power-up check against a literal 2. Nobody can read which stance maps to which pose without the animation sheet, and a reordered power-up list or pose table would break silently. I want every pose selection, state offset and power-up comparison in this controller to read by name. The animation chosen for any stance, head position, flinch, rock or danger state must stay exactly the same as today.

Today the stance dispatch calls SetAnim with raw numbers. A flinch picks 30 in flight and 29 otherwise. Standing picks 0 to 5 depending on walking and head position. Flying uses 13 to 15, rearing 10 to 12, crouching 6 to 8, airborne 25 to 27 and rush 18 to 20. The single-pose stances each take one value: plunge 23, the two flips 17 and 16, bracing 9, hook 22, comet 21, rocket 24, thrown 28. The frame-range lookup maps a key back to its base pose by subtracting 62 when the key is above 61 and 31 when it is above 30. The state selection sets rock whenever currentPup equals 2.

The problem is readability and coupling rather than behaviour. The state code already assigns STATEMOD_ROCK and presumably STATEMOD_DANGER, yet the lookup path repeats their values as literals. If either offset ever changed, only one side would follow. The literal 2 for the rock power-up also depends on the position of earthPower in SteadyBeetCon.POWERUP_NAMES. Reordering that enum would quietly change which power-up shows the rock look.

I plan to introduce an ANIM_ constant for each base pose, named by stance and head direction: ANIM_STAND_NEUT, ANIM_WALK_UP, ANIM_FLIGHT_DOWN, ANIM_FLINCH_GROUND and so on. I will use them at every SetAnim call. The lookup will subtract STATEMOD_ROCK and STATEMOD_DANGER instead of 62 and 31. The power-up check will compare against (int)SteadyBeetCon.POWERUP_NAMES.earthPower. I prefer named constants to an enum for the poses because SetAnim takes an int and does arithmetic with the state offsets. Casting an enum at every call and in the offset maths would add noise without adding safety. The same cleanup is happening in other scripts, with status indices, sensor commands and hazard types moving to names. Matching that style keeps things consistent.

The values must not move. Each new constant has to equal the literal it replaces. The offsets must stay 62 and 31 so that key 65 still reads pose 3's frame range. I also need to confirm that earthPower really casts to 2; if it does not, the rock look would switch to a different power-up. The flip stances need care. STANCE_FLIP_UP is commented as the backward flip but plays pose 17, and STANCE_FLIP_DOWN plays 16. The names I give 17 and 16 must carry those exact values. The mismatch between the stance comments and the pose labels is unclear and worth a look later, but this cleanup keeps the current pairing. Rock still takes priority over danger, and an unknown stance still leaves the previous animation in place.

Beyond the constant declarations themselves, nothing else in this file should need touching. Any other script that calls SetAnim with a literal, or reads these keys, probably should switch to the new names too. That still needs a search across the project.

A test should pin the mapping down. Every stance and head-position combination, plus flinching on the ground and in flight, should produce the same base key as before. Keys above 61 and above 30 should resolve to the same base frame range. A beetle holding the earth power-up should get the rock offset even at zero health, and one at zero health without it should get the danger offset.